The chat tests' helper gamer cannot send a request that carries a serialized object, such as a battle result. Every value it gets becomes a string. The arena tests need a second gamer that reports winning a fight through the server. The helper also has to be reachable from other test classes.

Right now the nested class Other in the chat tests is private. Its Send method builds a RequestData with the gamer's ID first in VarTable and then every value's ToString() after it. ObjectTable holds only the serialized Passport. A serialized BattleResult passed in as byte[] would reach VarTable as "System.Byte[]", so InformResult can't get the result it needs. The new arena test wants a third gamer to StartArena, Challenge and then InformResult with a won battle, so the helper has to carry binary payloads.

I'm keeping the single params signature and routing by type. Values that aren't byte[] still go into VarTable as strings. Each byte[] goes into ObjectTable after the passport, in the order it was given. That keeps every existing caller unchanged, and it is less work than adding a second overload. Changing the class to internal lets the arena tests use it as ChatTests.Other. The class summary should state the ordering rule. The arena test itself is what pins this down: the server has to accept the won result and the first gamer's rank number has to rise by one.